The helpers for thermoelastic properties are hard to follow. The two closures handed to Math.derive for compressibility and expansivity are named TemperatureClosure and PressureClosure, after the argument they hold fixed. A reader therefore sees "Temperature" inside the compressibility formula and "Pressure" inside the expansivity formula. The comment above VolumeFromEnergy also says outright that it does not explain the trailing 0 and 1 mode argument. I want the names and comments to say plainly what each closure is for and what the mode values do. The numerical results must not change.

Today CompressibilityFromVolume takes the pressure derivative of volume through TemperatureClosure, which fixes T and x while p varies, divides by thel.Volume and negates the result. ExpansivityFromVolume takes the temperature derivative through PressureClosure, which fixes p and x while T varies. Both are correct. The problem is only the naming: each class is named after the argument it freezes, so each formula seems to mention the wrong variable. Someone checking the physics has to open each class to confirm which argument actually moves.

I could keep the current scheme and name the classes after the argument that varies. That would swap the two existing names, and anyone used to the old meaning would read them backwards, which is worse than the present confusion. Naming the classes by the quantity they serve, CompressibilityClosure and ExpansivityClosure, avoids that clash. It also matches VolumeClosure, which already sits next to them. The doc comments on the constructors describe what is fixed, so they stay correct as they are.

The comment above VolumeFromEnergy should explain the mode argument rather than say it is unexplained. As I understand Math.derive, 0 selects central differences. The 1 used for the temperature derivative samples only at and above T, which probably keeps the evaluation away from temperatures below the point, for example near the low end of the range. I want to read Math.derive once more before writing this into the comment. The tolerance of 1E-08 and the step sizes of 100000.0 for pressure and 1.0 for temperature stay exactly as they are.

Because these are partial classes, the renames also have to reach the other file. That file holds the Invoke overrides, the one taking p for the compressibility closure and the one taking T for the expansivity closure. If the two halves disagree, the build will fail rather than compile into something wrong. Both classes are internal, so anything else that references the old names is probably within this assembly, and a project-wide search should confirm that. Behaviour is meant to stay the same, so a test should pin CompressibilityFromVolume and ExpansivityFromVolume for some IThermoElastic with known values at fixed p, T and x, and check that both results are identical before and after the rename.